In the PVscout design routine, status messages are posted and cleared by calling StatusMonitor.displayMessage and StatusMonitor.removeMessage directly against the global StatusMonitor.StatusMonitor target. This covers the "design failed" message and the "SolarEdge third‑party optimizer discarded" message. These spots should go through the same shared way of raising and clearing status messages that the rest of the code is moving to, so behaviour is consistent and easier to maintain.

Right now, when m_neueKombis is Nothing or holds no combinations, the routine adds warnings to the project. It then pushes auslegungfailedmessage onto StatusMonitor.StatusMonitor and calls setStatusmonitorModulvarianz with the roof lists captured earlier. When combinations exist, it removes that message again. The optimizer block follows the same pattern with solaredge3partyOptimizerRemoved, keyed on solaredge3partyOptimizerOn. Both places hard-code the global monitor and the two StatusMonitor calls. I want them to use the shorter helpers addMsg and remMsg, with the target supplied by up(). That keeps the add/remove symmetry in one idiom and stops this module from naming the global monitor instance directly.

I keep the conditions, the message objects and the setStatusmonitorModulvarianz call exactly as they are. Only the way messages are posted and cleared changes. I still need to check that up() resolves to the same monitor that StatusMonitor.StatusMonitor pointed to. If it does not, messages could land somewhere else, or the remove could miss a message added elsewhere. I also need addMsg and remMsg to match on the same identity or equality that displayMessage and removeMessage used, because both message objects are freshly constructed before each call. A test should run a design with no combinations and check that the failure message appears. A successful run afterwards should clear it. The optimizer message needs the same check with the flag on and then off.